The SnappMarket configuration page names its connection-test button "btnTestPosScaleConnection", and its click handler is named after it too. The name says POS scale, but the button tests the connection to SnappMarket using the vendor code and client secret. That is misleading to anyone reading or maintaining the page. Tests also find this control by name, so the wrong name spreads into them. I want the button and its handler named for what they actually do. The button's behaviour, layout, text and enabled/disabled rule should stay exactly as they are now.

The designer portion of UCOnlineGroceryConfiguration declares an SgButton field called btnTestPosScaleConnection. It creates the button and adds it to pnlSnappMarket. It sets its location to (8, 45), size 62×64, TabIndex 20, a bottom margin of 5, the text "تست ارتباط", and Name "btnTestPosScaleConnection". It wires Click to btnTestPosScaleConnection_Click. In the code-behind, that handler runs the connection test. The editability method sets the button's Enabled to the same isEditable flag that controls ReadOnly on the vendor code and client secret boxes. Nothing about the button concerns a POS scale. The name is probably a leftover from a similar page, and it misdescribes the control.

A pure rename is enough. I'll call the field, its designer comment, its Name property and the handler btnTestSnappMarketConnection and btnTestSnappMarketConnection_Click. I'm keeping the "btn" prefix and the page's existing "SnappMarket" spelling, which matches pnlSnappMarket and txbSnappMarketVendorCode. I considered only changing the field and leaving the Name string or handler alone. I'm rejecting that because it would leave two names for one control. Controls.Find, the designer and anyone searching the code should all see one consistent identifier.

The rename reaches several places that must stay in step. In the designer these are the field declaration, the constructor call, the Controls.Add call, the property block with its comment, and the event hookup. In the code-behind these are the Enabled assignment in the editability method and the handler's signature. In the UI tests, the Controls.Find lookup uses the string "btnTestPosScaleConnection". That lookup fails at run time, not at compile time, so it is the easiest one to miss. I should also search the solution for any other string use of the old name, such as resource files, localisation or other tests, because the compiler won't catch those. If the form has a .resx with per-control entries keyed by name, it probably needs a check too.

Edge cases are limited because no values change. Location, size, margin, tab index, text and the Enabled rule must come out byte-for-byte the same, so layout and tab order don't shift. The handler body stays untouched. Only its name changes, so the try block and whatever messaging it produces behave as before. The designer file must still open in the Visual Studio designer, which means the Name property has to match the field name.

For the test, the existing UI test already covers the important behaviour. It enters vendor code "V100" with the wrong secret, finds the button by name with Single(), clicks it, and asserts that the message contains "نامعتبر". Updating its lookup to the new name pins down two things: exactly one control carries the new Name, and clicking it still reaches the connection-test handler. It might also be worth asserting that the button's Enabled state follows editability, but that isn't required for this rename.